When a mail's subject carries no position, the applied-for position ("投递职位") that was parsed from the résumé body is replaced with an empty value. The body's position should stay unless the subject actually provides one. Otherwise candidates from such mails end up with no position recorded.

Today, after titleProcesser fills beresolver.Office and beresolver.Name from the subject, the name is only written into res when the body gave none. The "投递职位" entry, though, is overwritten unconditionally with beresolver.Office. So an empty Office from a subject that names no position wipes out a position the template found in the body. The comment even states this. ResumeAtt turns a null value into "", so a null Office also ends up as an empty string.

I don't want to mirror the name rule, where the body wins. The subject's position is usually the more reliable one, so it should still win whenever it is non-empty. That calls for a String.IsNullOrEmpty guard on Office, and the comment needs updating to match. A test should cover three cases. A subject with a position overrides the body's. A subject without one keeps the body's. With neither, "投递职位" stays absent from res rather than being set to "", and callers reading res["投递职位"] need a look for null handling.